Setting the selected contract programmatically, whether through the main window's contract list or through the "all active contracts" window, does not move focus to that contract. Instead it overwrites the EntityId of whatever row is currently focused, which corrupts the listed data. Setting the selected id should focus the matching contract's row and leave every contract's id unchanged.

Both selected-id setters, SelectedContractId in the contract control and SelectedEntityId in the all-active-contracts form, store the value and then call vwContractList.SetFocusedRowCellValue("EntityId", value) whenever a data source is bound. The form even has a comment admitting that this writes into the focused cell instead of moving focus. So setting 103 turns the focused contract's EntityId into 103 and leaves focus where it was. I'll fix it by walking the rows from 0 up to RowCount, reading each one with GetRow as a ContractModel, and setting FocusedRowHandle on the row whose EntityId matches. An id that isn't in the list matches nothing, so focus stays put. Both setters need the same fix, and the form's comment should describe the new behaviour.

The tests should check two things: the selected id reads back as the value that was set, and the listed EntityIds stay intact. In the all-active-contracts test that means setting 103 and expecting 101, 102, 103. In the main-window test it means setting 102 and expecting 101, 102.